The task dialog's methods for adding choices, setting up the dialog and showing it have meaningless names: method_8, method_10 and method_11. Call sites such as the "open video or open folder" prompt in the Animate code give no hint of what each call does. Rename these members to descriptive names everywhere they are used. Behaviour must stay exactly the same, so the dialogs are easier to read and maintain.

In the Animate export flow, the code builds a TaskDialog and calls method_8 twice. Each call adds a choice with an id, an icon, a title and a detail line. A call to method_10 then sets the caption, the main instruction, the file name and size text, a Cancel button and the default choice. Last, method_11 shows the dialog and returns the choice that is then compared with 0. The names hide all of this. I am renaming the members to AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog, which say what they do. The same pass covers other opaque members, such as smethod_0 to WrapWithFont on TaskDialog.

This is a rename only. The arguments, their order and the use of the return value all stay the same. The caller still reads choice == 0 as "open the file", so control flow does not move. The rename has to reach every caller of these TaskDialog members, including ProjectPackager's AskLookupChoice and any others the compiler reports. I want to check that ShowDialog does not hide or clash with an inherited member of the same name, since that could change which method gets called. A build plus a manual check that the dialog still offers both choices and returns the right index is enough.